The troop sector configuration code is hard to follow because its local variables have meaningless names such as num, num2 through num8, troopType2, obj and value. This is especially true of the recruit-filling code, the average-statistics calculation and the wallet event handler. Anyone checking the average or price arithmetic has to keep working out which number is the soldier count, which is attack and which is the total. I want these locals to have names that say what they hold. Behaviour must not change at all: the same prices, soldier counts, averages, comparator values and events as today.

Several methods in this manager do real arithmetic on locals whose names carry no meaning. Recruiting and PriceToFill keep the missing soldier count in num. MissingSoldiersToFill and the recruit path compare the slot's current type through troopType2. ConfirmConfiguration fills a TroopConfigEvent named obj, and GetTroop reads the dictionary into value. The worst cases are RefreshAverages and the setup that builds the comparators. There num is the slot's soldier count, num2 to num4 are speed, attack and defense, num5 is the total soldier count, and num6 to num8 are the rounded average speed, attack and defense. The wallet handler keeps the strong currency change in num.

Where these names come from is unclear. Their effect is clear, though. In the averages code the order is speed, attack, defense for num2 to num4, but the assignments to _averageAttack, _averageDef and _averageSpd are written as num7, num8, num6. Checking that attack goes with attack takes careful counting. I'll give each local a name that matches its role: missingSoldiersCount, currentTroopType, troopConfigEvent, troop, soldiersCount, speed, attack, defense, totalSoldiers, averageSpeed, averageAttack, averageDefense and amountDifference. Where a neighbouring field already uses a short form, as with _averageDefOthers, I still spell out the local as averageDefense so it reads clearly next to speed and attack.

I considered going further. The averages calculation appears twice, once in RefreshAverages and once in the setup that builds the comparators. Pulling it into a shared helper is tempting. But the existing comments point out that the setup deliberately uses the same formula, and a helper would widen the change past what this task asks for. I'll keep this to renaming only so the review is trivial. A later change can extract the shared formula.

One spot needs care. The "others" averages currently subtract (double)(num * num3) from a Convert.ToDouble of the faction total. If I write soldiersCount * attack without the explicit cast, the product is still computed as an int and then promoted to double for the subtraction. The value, including any int overflow behaviour, stays the same. The Convert.ToDouble(soldiersCount * speed) calls inside the rounded averages keep their form. The order of the _averageAttack, _averageDef and _averageSpd assignments and of the comparator constructors also stays as it is. Only the names passed to them change, now matched by meaning.

Nothing outside these method bodies should be affected. These are locals, and the public signatures of PriceToFill, MissingSoldiersToFill, GetTroop and ConfirmConfiguration stay the same. The event name "EVT_TROOP_CTRL_APPLY_SECTOR_CONFIG" and "EVT_TROOP_CONF_TOTAL_PROP_CHANGED" are untouched. I should still make sure that no new name clashes with a field or parameter in the same scope, such as troop in the recruit method. I also need to keep every use of a renamed local consistent within its method.

Since the behaviour must be identical, tests should pin down the current numbers rather than anything new. PriceToFill should return Transaction.ZERO when nothing is missing and RecruitPrice multiplied by the missing count otherwise. MissingSoldiersToFill should return MyTerritoriesCount for an empty slot or a different type. With zero total soldiers, all averages should stay 0. A worked averages case should give the others' attack the comment's value of 3 and round the combined averages the same way as before. The comparators built at setup should equal what a refresh with no edit produces. A wallet change from 120 to 150 should add 30 to the cloned wallet.